Once a remote player's avatar loads in the hub, the local player's character customization reference in AvatarManager points at the remote player's character instead of our own. Later changes to our avatar can then land on the wrong character. After a remote avatar loads, the local player's own character reference should be back in place.

To build a remote player's avatar, HubMultiplayerManager borrows AvatarManager's global state. It saves CurrentAvatarData into a temporary, swaps in the parsed remote JSON, builds the avatar, then puts the saved data back before clearing isLoadingAvatar. Only the data is saved and restored, though. The loading path in between probably assigns AvatarManager.instance.cc_m to the freshly built remote CharacterCustomization, and nothing puts it back. So the local player's cc_m reference stays stuck pointing at whichever remote avatar loaded last.

The fix fits the existing pattern: next to tempAvatarData, keep the current cc_m in a local variable and restore it where the data is reverted. Refactoring the loader to stop using globals would be cleaner but a much bigger change. One edge case still needs a look: if the load can fail or bail out partway, the restore is skipped, and the same already applies to the data. A test should load a remote avatar and then check that cc_m and CurrentAvatarData are the same objects they were before the load.